Each test class resets the engine by hand with its own copy of Host.Reset, Resources.Clear and a new temp persistentDataPath. The copies have drifted apart: some skip clearing Resources, skip creating the folder, or skip the reset entirely. Every test should get the same clean engine state, set up in one shared place.

Today the card tests' FreshEngine resets Host, clears Resources, points Application.persistentDataPath at a fresh GUID folder under the temp path, and creates that folder. The other suites repeat this with small differences. MathHelperTests, the timer tests and SavingTests never create the folder, SeasonUnlockTests never clears Resources, and WalletTests and CurrencyDisplayTests never call Host.Reset. That lets state leak between tests and makes the results depend on the order they run in.

I will send every suite through GameTests.View.ViewHost.FreshEngine. The card and timer helpers keep their names as thin wrappers, so their callers do not change. Setup that belongs to one suite stays after the shared call: the card upgrade prices, the localization resource registration, and SavingTests reading _folder back from Application.persistentDataPath. That ordering matters, because clearing Resources afterwards would wipe the registered localization asset. Whether ViewHost.FreshEngine does the full reset, clear and folder creation still needs a check. Tests should confirm each case starts with an empty save folder.